The fan driver tests can't exercise installer-prompt values. Every fan device in the one-fan run gets only the built-in defaults, so nothing checks that an installer's answers to the CoverShade "Use Home" and "Use Room" prompts actually change the fan's tile. The tests should be able to supply installer answers for the fan run and confirm the tile's home-page and room visibility follow those answers.

Today `DriverRun.WithOneFan` takes only a fan name. It waits for two sub-controllers, then calls `DriverHost.ApplyDefaults(device.ConfigurationController)` on each and asserts the result is null. Nothing lets a test feed installer-prompt answers in. So the mapping from prompts like "CoverShade Use Home" to the tile's `showinhomepage` and `showinroom` attributes is never checked. I'll add an optional `installer` dictionary parameter, defaulting to null, and pass it through to `ApplyDefaults`. Existing callers of `WithOneFan` then keep their current behaviour, assuming `ApplyDefaults` treats null as "defaults only". That needs a look, since I'm relying on the overload accepting a nullable second argument. Threading the values through the existing helper seems better than applying prompts inside a single test, because both sub-controllers get configured the same way in one place.

The new test should set Use Home to "True" and Use Room to "False". Using opposite values means a swapped mapping or an ignored prompt would fail. It then parses the `UITile` property of the "fan" device, takes the `tile` element, and asserts `#true` and `#false` respectively. That checks the exact attribute format, including the lowercase hash-prefixed value, and not just which way it points.